When several barcode configurations are printed in one run, each configuration should carry and print only its own set of variable values. Today the value sets can end up shared between configurations, so earlier configurations may lose their values or get another configuration's values.

Right now barvaldictlist is created once before the loop over configurationList and cleared at the top of each pass. When it has entries, a FinalBCData is built from it. If that object keeps a reference to the list rather than a copy (which is probably the case, and worth checking), every FinalBCData points at the same list instance. The next pass's Clear() then empties the data an earlier configuration already handed off, and later adds fill it with the wrong values. The comment above the Count check says each configuration prints only its own value sets, but that only holds if the list is consumed before the next Clear().

I'll create a fresh list inside the loop instead of clearing a shared one. That gives each FinalBCData its own list, which is simpler than copying the list at hand-off. I'll also reword the comment to match. The Count > 0 guard behaves the same, and a configuration with an empty PRNXele still gets an empty list and is skipped. A test should run two configurations with different values and check that each FinalBCData still holds its own entries after the loop ends.